The UI integration tests for the plan viewer stop short of several user-facing behaviours. Step navigation is checked only by manual clicks. Nothing covers automatic playback at a chosen speed, or whether reset and jump-to-last work after playback. Nothing checks that the tooth chart reflects which teeth moved in the displayed step of a plan. Nothing covers opening the side settings panel or the about dialog from the header. These paths can break without any test failing, so I want tests that exercise each of them the way a user would.

The existing test ends after invoking the command for the first step and asserting that `plan.FindSelectedRow()` is that step. I will extend it from that state. I pick a speed from `header.SpeedDropdown`, using the second item, which I take to be half a second per step. Then I click `PlayButton` and wait a short real-time interval through `Frames.Run` with a `UniTask.Delay`. After that the selected row should be `header.Steps.Last()`. The wait of 1.5 seconds assumes only a few steps remain at that speed. If the plan had more steps this would be flaky, so the delay is worth checking against the plan data. Clicking `ResetButton` and then `LastButton` should again land on the last step. That shows the last button works after playback, not only from a fresh state.

For the tooth chart, I select the second plan and get `ToothChartViewModel` from `ViewModelManager`. I switch its mode dropdown to the second entry, which is probably the movement view. I then compare tooth 11 and tooth 21. I am relying on plan B's shown step moving tooth 11 by 1 mm and leaving 21 alone, and that fixture assumption should be verified. Empty cells show the placeholder string from `StringTable.GetString462()`. I compare against that value rather than a literal, so any text change in the table does not break the test. A moved tooth must have at least one of its three value texts differ from the placeholder, and a still tooth must have all three equal to it.

The panel test clicks `SpareButton` and expects `PanelOpenToggle` to turn on. It then clicks `OpenPanelButton`, which should close the panel and make `MessageDialogVM` visible. That pins down both effects of the one click. No production code changes; this is coverage only.